Several local variables in the heist script have names that say nothing about what they hold. One holds the "HATES_PLAYER" relationship group hash but is called myLocalPassedParameter. The patrol-car cleanup uses vector31/vector32 for the two patrol vehicle positions and TrueorNot2/TrueorNot3 for its vehicle filter. Anyone reading these blocks has to trace each value back to work out its meaning. I'd like these locals to have descriptive names, in line with the same cleanup going on elsewhere in the project. Behaviour must stay exactly the same. This is a readability fix only.

Today, three places fetch the hash of "HATES_PLAYER" with GET_HASH_KEY into a local called myLocalPassedParameter. The first is a single Ped, and the other two are the seat occupants of TruckA and TruckC. Each then passes that local to SET_PED_RELATIONSHIP_GROUP_HASH and sets combat attributes. The name points to a parameter, but the value is just a relationship group hash. In the block that runs when both PatrolCar1 and PatrolCar2 are non-null, the positions of the two patrol cars go into vector31 and vector32. World.GetNearbyVehicles then searches within 100 of each position. Each nearby vehicle is tested with a boolean, TrueorNot2 in the first loop and TrueorNot3 in the second, equal to !IsStolen || vehicle != the player's CurrentVehicle.

The names are the problem, not the logic. I'll call the hash local hate, which matches what it represents. The positions become van1Pos and van2Pos. The existing comment already explains the boolean: it is false only for a stolen vehicle that is the player's current one. So notPlayersStolenCar states exactly that. Each boolean is scoped inside its own for loop, so both loops can use the same name without a clash. Each hate local sits in its own block as well, so reusing that name three times is fine.

I'm not pulling the repeated GET_HASH_KEY call into a shared field or helper. I'm also not rewriting the boolean into a simpler form, and I'm not renaming Vehicle3, Vehicle4, Vehicle and Vehicle2. Those would go beyond a rename or touch more structure than this pass intends. The other files in the same pass keep to local renames and small inlining too, such as Rnnn and GenT becoming random and g1 becoming group. The evaluation order and the expressions themselves stay identical, including the 100 radius and the `Vehicle != PatrolCar1 && Vehicle != PatrolCar2` check.

The one edge case is shadowing. I need to confirm that no field or outer local in this class is already named hate, van1Pos, van2Pos or notPlayersStolenCar. If one were, the rename would either fail to compile or silently bind to the wrong symbol. I also need to confirm that nothing later in the patrol block still uses vector31 or vector32 below the code I'm editing. Every use has to be updated, or the build breaks.

There is no real behaviour to test, so a clean compile is the main check. If I want extra confidence, a quick in-game run can confirm that truck guards still turn hostile and that vehicles near the patrol cars are still handled as before. The player's own stolen car should still be skipped.